The construct dialogs for lines and offsets disagree on how they name platform enum values. Each file has its own name for the "web product" check that decides map focus and button icons: AppMapWeb, ArchitectureDesktopMap, CloudApp or WebCoGo. Some also use line-type, arc-segment, angle-unit and feature-class names that don't match the platform API. The dialogs should build against the current Autodesk.Map.IM API. The web product should get the same treatment everywhere: no map focus, icon paths instead of images. Line pickers should list line feature classes, and arc start segments should be recognised.

Right now this dialog compares Autodesk.Map.IM.Config.ProductInfo.CurrentlyRunning against Product.AppMapWeb in two kinds of places. One is the focus block, which calls MapInterface.SetFocus and then raises the dialog. The other is the button-cell setup, which picks Desktop.Button.Image over an icon path for the highlight, get-geometry, remove, start-point, end-point and offset cells. The comments everywhere say "the web product". The sibling dialogs do the same check against ArchitectureDesktopMap, CloudApp and WebCoGo, so one concept has four spellings. At least some of these probably don't name a real Product member. The ones that do may not mean the web product at all. Either way the condition doesn't reliably say "not web".

The same mismatch shows up in other enum references. PopulateComboBox is called with FeatureClassType.Lines. The start and end abscissa code tests StartSegment.SegmentType against SegmentType.Arc. In the other files there are UnitOfAngle.RAD, FeatureClassType.POLYGON, FeatureClassType.Unknown, ImplementedMask.SetFocusInMap and short Map.IM.Forms namespace references. The point-grid dialog calls PopulateComboBox with Unknown, even though it builds point blocks. I'll align every one of these with the API's names: Product.Web, FeatureClassType.LineString, SegmentType.ArcSegment, and on the other files UnitOfAngle.Radians, Polygon, Point, ImplementedMask.SetFocus and fully qualified Autodesk.Map.IM.Forms.Events handlers. One call passes hasTolerance: false as a named argument. I'll make it positional, which probably keeps the call independent of the parameter's name.

I could wrap the product check in a small helper, say an "is web" property, so the comparison lives in one place. That would be cleaner long term. But the check is written inline many times across several dialogs, in two styles: fully qualified in this file and the point-grid dialog, Config-relative in the others. A helper would mean touching every call shape and choosing a home for it. Keeping the inline comparison and fixing only the enum member keeps each edit mechanical and easy to review. Each dialog also keeps its existing qualification style.

The arc branch needs care. When the start segment is an ArcSegment2D, the code takes one full circumference (Circle.Radius * 2 * π) off AbscissaOf(p) before negating. For the end abscissa the result is folded into -CalculateLength(). If the SegmentType comparison never matches, a pick before an arc start falls into the straight-segment branch. It then gets a wrong extension, and a clipped range that doesn't end at or before 0. The cast to ArcSegment2D is only safe inside that branch, so the condition has to name the arc member exactly. On the line side, _ls is still cleared when it is a Polygon before the combo box is filled. Moving to LineString must not let polygons back in, and that guard stays as it is.

Beyond the files I'm touching, other dialogs in the construct namespace probably use the same stale names. They still need a look, so that every web check ends up comparing against Product.Web and every SetFocus test uses the same ImplementedMask member. I also want to confirm that FeatureClassType.Point is the right filter for the point-grid dialog, not just a placeholder.

Tests should pin down a few things. When CurrentlyRunning is Web, no SetFocus call happens and button cells get no Desktop image. Under any other product the images are set and focus moves when the interface implements SetFocus. The line-picking combo box lists line-string feature classes and drops polygons. A pick before the start of an arc start segment yields the circumference-adjusted positive start extension. The same pick yields an end abscissa at or below minus the line length.